Each screen test fixture, such as the calendar one, repeats the same code. It writes a temp data file, starts a StandInServer on a free port, builds a DataFacadeProxy, and then disposes the server and deletes the file. The calendar fixture should declare only its seed lines and share that lifecycle. That way fixes happen in one place.

Today CalendarServerFixture implements IDisposable itself. It holds m_DataFile from Path.GetTempFileName() and writes the clinic and appointment-type lines into it. It starts a StandInServer on StandInServerFixture.FreePort(), exposes Facade on localhost at that port, and in Dispose stops the server and deletes the file. Several other fixtures carry the same block, differing only in their seed lines. I'll have CalendarServerFixture inherit StandInServerFixture and pass its four lines to a base constructor. A helper method would still leave each class to manage its own fields and Dispose, so inheriting is cleaner. The other fixtures (communication, vendor, reference table, risk code, question, appointment) get the same treatment.

StandInServerFixture probably needs a protected or public constructor taking the lines. It also has to expose Facade and implement Dispose, and its existing parameterless use and FreePort should be checked. Vendor's Save helper relies on Facade, so Facade must stay reachable from subclasses. A test should confirm that the calendar tests still see North and South Clinic and both appointment types. It should also check that the temp file is gone after disposal.